The banner scene logs its size once, right after asking the banner to open, which may be before it actually appears, and it never reports a close. It also never records which ad is on screen. Logs should follow real open/close state, and the current ad ID should be stored.

Right now, once the texture loads, the scene builds an LPSBanner, sets the texture and the http_url, calls OpenBanner, and logs "LPSBanner open" with GetBannerSize straight away. That log shows that we asked for the banner, not that it opened. The size read at that point may also be wrong if the opening finishes later. Nothing is logged when the user or the system closes the banner. Separately, the ad_id in the info dictionary is ignored. I'll store it in LPSDataManager.Instance.BannerADID, probably so other code can attribute clicks or impressions to that ad. That BannerADID property still needs checking on the data manager.

Instead of adding open and close callbacks to LPSBanner, I'll poll Banner.IsOpen() in Update and compare it with a cached m_Open flag. I'll log only when the state changes, and include the size on an open. The Banner null check covers the frames before the load completes. Since m_Open starts false, no close is logged until there has been a real open. A test should show one open log with the size and one close log, not one per frame.